When some adjacent pairs fully share a constraint and the others share nothing, the aggregate result wrongly comes back as None. It should be Some, so users see that the constraint partly applies across the selection instead of being told it is absent.

Right now the aggregation loop counts `total` pairs, `matches` (pairs reporting All) and `partialMatches` (pairs reporting Some). It gives ALL_HAVE_SUCH_CONSTRAINT when `total == matches`, and NOT_ALL_HAVE_SUCH_CONSTRAINT only when `partialMatches > 0`. So a mix of All pairs and None pairs, such as two pairs with one match, has no partial matches and falls through to None. That is wrong. A pair that fully has the constraint is clear evidence that the constraint is partly present across the whole set.

The fix is to widen the Some branch so that it also fires when `matches > 0`. Because the All check comes first, a full match still gives All, and only zero matches with zero partial matches gives None. I also want to update the comment and its example to match. Tests should cover three cases: all pairs All gives All; a mix of All and None gives Some; all None gives None. Callers that depended on the old None result may need checking.